The default region generator never places the configured maximum number of an object type. Whenever a type has a real range, the top count is never reached, so maxCount effectively means "one less than this". Counts should fall anywhere from minCount to maxCount inclusive, and the plain map should keep its current ranges of obstacles and materials.

The map test shows how the generator behaves today. It checks each object count against minCount and Math.Max(minCount, maxCount - 1), which means the upper bound acts as exclusive whenever min and max differ. The likely cause is an int random range with an exclusive upper end inside DefaultRegionGenerator; that still needs a look. Entries where min equals max, such as Settlement, Beast, CorruptionPool, Tower, SpawnSite and Lure, are not affected. I am making the bound inclusive rather than just documenting the odd meaning, because a field named maxCount should be reachable.

To keep the plain map's spread the same, I lower each ranged maximum by one: Obstacle 8–12, Obstacle2 3–5, Material1 4–5, Material2 2–3 and Material3 1–2. The random draws probably change, so the fixed-seed layout moves. Tests that hard-code coordinates, such as the settlement home, beast, pools and companion targets, need new values. The map test should require counts within the inclusive range, and that at least one ranged type actually reaches its maxCount.